The shared button control in Nice.Windows.Controls has a type name, RenvaLia, that says nothing about what it is. Every form that uses it carries that name too: in field declarations, in default designer names like renvaLia1 and renvaLia2, in event handler names, and in resource keys. New contributors cannot tell from the form code that these are ordinary buttons. I would like the control and the designer-generated names that come from it to have a clear, button-like name in all forms. Every button should look and behave exactly as it does now.

Right now this options form builds all of its custom buttons as Nice.Windows.Controls.RenvaLia. That covers btnUpdateFirmware, bntOBoxOptionsSave, btnUpdateDistributor, btnDefaultDataDirectory, btnCustomDataDirectory, btnApplicationOptions, and one button still carrying the default designer name renvaLia2. Each one gets its look from the same set of properties: BorderColor, FocusedBorderColor, RoundFactor, ShapeStyle, TextColor, UseStyle and so on. renvaLia2 also loads its layout and text through resources.ApplyResources with the key "renvaLia2". Its Click goes to renvaLia2_Click, and btnUpdateFirmware's Click goes to renvaLia1_Click_1. Nothing here is broken at runtime. The issue is that the type name is unclear, and the designer copies it into member names, handler names and resource keys.

Once the control type is renamed, I need to switch every constructor call and field declaration in this designer file to the new type. Some declarations use the fully qualified form and some use the short form, so I have to catch both. Changing the type alone would be enough to compile. But I also want to rename the designer-default members, so that renvaLia2 becomes niceButton2. Otherwise the old name stays in the code indefinitely. Meaningful names such as btnUpdateFirmware stay as they are.

Renaming niceButton2 has knock-on effects that the compiler only partly catches. The handler reference becomes niceButton2_Click, and the method in the form's code-behind has to be renamed to match, or the build fails. btnUpdateFirmware's handler becomes niceButton1_Click_1. It is an odd name for that button, but I am only following the rename scheme here and leaving the wiring alone, so the same method still runs. The quieter risk is the resource key. ApplyResources looks up entries by the string "niceButton2". If the .resx file still holds "renvaLia2" entries, the button will probably lose its size, location and text without any build error. So the .resx file for this form, plus any localized satellite .resx files, need their keys renamed to match. The UpdateFirmwarePanel.Controls.Add call has to refer to the new field name too.

I am deliberately leaving ObviVanButtonShapeStyle alone. It is a separate public enum, and renaming it would widen this change into every use of the shape style for no clear gain. It can be handled on its own later. I am also not changing any property values, so colours, round factors, ImageIndex and UseStyle stay exactly as they are now.

The same pattern shows up in other designer files: the control-unit panel with renvaLia1 and btnConnect, the Opera remote wizard with btnOK, btnCancel, btnPrevious, btnNext and a renvaLia1 in WaitPanel, and the DMP form with renvaLia4, renvaLia5, btnSend and btnReceive. Each of these needs the same treatment. That means renaming the type, renaming the default-named fields and their handlers, and probably renaming the matching .resx keys. The control class itself also has to be renamed in the controls library. I will search the whole solution for any remaining "RenvaLia" or "renvaLia" strings, including in code-behind and resources, because a string key would not show up as a compile error.

For verification, a clean build catches type and handler mismatches. Beyond that, each affected form should open in the designer and at runtime with every button in the same position and with the same text and styling as before. On this form, clicking the button now called niceButton2 and the firmware update button should still run their existing handlers. If there are UI or smoke tests, they should check that buttons loaded from renamed resource keys keep non-empty text and the expected bounds.